The test doc comments in the game's test project begin with references like "Jobs 12 to 19 (shared/gaps/jobs.md)", "Job 18:" or "Job 17's other starts". These job numbers point to a planning list outside the code. Someone reading a test has to look up that list to make sense of the reference, and the numbers go stale whenever the list changes. The summaries should describe what each test or fixture checks in its own words, with no job numbers. The descriptions of behaviour should stay as they are.

Every summary in this battle test file opens by citing job numbers. Some are plain numbers ("Job 13:", "Jobs 12, 13, 19:"). The class summary also names the planning document, "shared/gaps/jobs.md". A few weave the job into the sentence, such as "Job 17's other starts" and "Job 19's other win conditions". The rest of each summary already says what is being checked: the first battle won with taps, the pause view, the continue dialog, the air drop key, and so on. So the numbers add nothing a reader can use without the external list.

The need is only about readability and durability. The job list is a temporary planning artefact. Once its numbering shifts or the file goes away, these prefixes point nowhere. The tests themselves should not change at all. No [Fact] bodies or names are touched, only the XML doc text.

The simplest approach is to strip the prefix and capitalise the next word: "a battle" becomes "A battle", "the HUD's pause button" becomes "The HUD's pause button". I could have moved the numbers into a trailing remark or a trait attribute, but that keeps the same dependency on the external list, which is the thing to get rid of. The cases that need care are the ones where the job number is grammatically part of the phrase. "Job 17's other starts" has nothing to refer to once the number goes, so I write "The pause's other starts", since the test is about other ways into the pause. "Job 19's other win conditions" becomes "The other win conditions". The surrounding text already explains that these are Survival and Time-limit battles, so it still reads clearly. In the class summary I drop both the job range and the document path and keep "A battle from its launch through LaunchMissionController…".

The same pattern exists in the sibling test files. One is the battle file parsing test. Another covers loadout, store and cards ("Jobs 10–12 and 21–26", "Job 11, cannot afford"). A third covers main menu and map ("Jobs 2 to 9", "Job 2 (and job 7 after the intro)"). Those need the same treatment so the project is consistent. The awkward ones get rephrased, for example "Level up that cannot be afforded" and a plain "Play goes to the map…". The section comments in the menu file still say "one test per job" and "the rules these jobs rest on". I should probably look at whether to reword those too, or decide the word "job" on its own is harmless there. Other test files may carry the same prefixes, so I should search the test project for "Job " to catch them.

A second thing to watch is the line wrapping of the comments. Removing the prefix shortens the first line of nearly every summary. I'm leaving the following lines wrapped as they are rather than reflowing every paragraph. That keeps the edit small and easy to review, even if some first lines end up shorter than the rest.

No test pins this down, because it is documentation only. What matters is that the project still builds with XML docs enabled, with no malformed comments, and that the existing suite runs unchanged. A grep for "Job" and "jobs.md" over the test sources should afterwards return only the wording I choose to keep on purpose.